Two problems with how the todo file is handled. First, if any task element in the file lacks an attribute or has a CompletedStatus that is not a number, loading stops at that element. The user sees an error dialog and every task after it silently disappears from the list. One bad entry should not cost the rest of the tasks. Second, saving renumbers Ids in the file from 1, but the tasks in memory keep their old Ids. The list on screen then no longer matches the file. After a save, both should agree.

Right now the loader builds each Todo by calling element.Attribute("...").Value for every attribute and Int32.Parse on CompletedStatus. A missing attribute throws on the null Attribute result, and a non-numeric CompletedStatus throws from Parse. Either exception jumps out of the foreach into the catch. That catch shows a ModernDialog and returns whatever was added so far, so the user gets a partial list. SaveTodoItem has a separate problem. It writes the counter i as the Id attribute but never touches todo.Id, so the objects the caller still holds carry stale Ids that don't match the file.

For loading, I could wrap each element in its own try/catch and skip the bad ones. That would still drop the task and lose its title and description. I would rather read every element with defaults. The explicit string conversion of XAttribute returns null instead of throwing. A missing Id becomes string.Empty, which is the new-task default. A missing Priority becomes the Medium value and a missing State becomes NotStarted, both stored as their int values in string form. CompletedStatus uses TryParse and falls back to 0. Title, DueDate and Description just stay null. Nothing inside the loop should throw any more. The catch then only covers failures before the first task is read, such as the file not being writable or loadable or having no todo element, so its comment should say the list comes back empty. Callers that see null Title or DueDate probably need a look to confirm they cope.

For saving, I set todo.Id = i.ToString() right where the Id attribute is written, and I update the summary to say the renumbering applies to the passed-in tasks too. A test should save tasks and then check that both the file's Ids and the tasks' Ids read "1", "2". A load test should cover an element with missing attributes followed by a valid one, and expect both tasks back with the defaults.